The boot test only waits, checks that an "update finished" message was logged, and checks that the mission button is on screen. It never confirms that the update actually wrote files to the save folder. It does not check that the login screen gave way to the menu, or that a restart downloads only the assets whose md5 no longer matches the list. The currency bar its name promises goes untested too. I want boot tests that cover each of these: the logo-to-menu flow, the incremental update on restart, and the currency bar's values and back button.

Right now the boot test runs `wait 15`, checks that the log contains "更新完成", and looks for the mission-enter button among the lines `Show()` prints. Its name talks about the currency bar, but nothing checks currency. The update check passes as long as that text gets logged, whether or not a file landed on disk. If login never closed, the test would still pass as long as the menu button appeared somewhere on screen.

I'm splitting it into three tests, one for each behaviour. The first waits 8 seconds and checks the full message "更新完成，进入游戏". It then checks that `save/SXParkour/Assetbundles/Editor/Config.unity3d` exists under `game.Dir` and that the mission button is visible. Finally it asks `UISystem.Instance.IsOpening` for two things: the menu is open and the login UI is not. Querying UISystem directly covers what the rendered lines alone can't tell me.

The second test is the important one: a restart should fetch only the files whose md5 differs from the list. After the first boot I read Config.unity3d's bytes, clear the log's StringBuilder and call `game.Player.Boot()` again. Among the "开始更新资源" lines, no "Config.unity3d][" entry may appear, and the menu has to come back. Then I overwrite the file with "changed" and reboot. Config must be fetched, its bytes must equal the originally served ones, and MenuAtlas.unity3d must not be refetched. That last check is the edge case: a naive implementation that re-downloads everything whenever any file mismatches would fail here. I match on the "][" suffix so a file name that only shows up in other log text doesn't cause a false hit. Filtering to lines starting with "开始更新资源" keeps unrelated messages out of the check. Whether the updater's log format really produces those exact fragments probably needs a look when I run it.

The third test sets gold and diamond with `PlayerModule.Instance.HandleGold(1234, true)` and `HandleDiamond(56, true)`, then opens the lottery from the bottom bar. I compare the TopStatusUI Gold/Value and Diamond/Value labels against `GetGold()` and `GetDiamond()` rather than the literals. That way the test doesn't depend on whatever currency the save already held. Clicking the top bar's BackButton must close LotteryUI and leave MenuUI open.

Alongside this I'm adding a separate run test that goes from the menu into a level, uses a magnet, and backs out to the menu. To support it, GameSession gets a small `Shows(prefix)` helper that checks whether any on-screen line starts with the given text. I'm also cutting the wait to 8 seconds, which has to stay long enough for the logo, update and login. If boot turns out to be slower, the first assertion is where that will show.